Pinch-to-zoom on touch devices chooses the wrong direction. Sometimes spreading two fingers zooms out, or pinching zooms in. The car, orbit and pitch cameras should each decide between zooming in and out from whether the fingers actually moved apart or together during the current frame.

In CarCameras, the two-finger branch computes curDist from the current touch positions and compares it with lastDist to pick the direction. It then changes myActiveCamera.distance by the distance between the two deltaPositions. The magnitude is tied to this frame's movement, but the direction depends on lastDist. I still need to check where lastDist gets updated. If it is stale, for example left over from an earlier gesture or not refreshed every frame, the first frames of a new pinch and any frame where the reference is out of date can go the wrong way.

I'll drop the stored state and rebuild the previous finger separation from this frame's data: each position minus its deltaPosition. Comparing curDist with that value uses the same per-frame data as the magnitude, so the two stay consistent. If the fingers don't change separation at all, the else branch runs as before, with whatever small magnitude the deltas give. OrbitCamera and PitchCamera use the same pattern and need the same fix, and lastDist may end up unused. A test should feed synthetic spreading and pinching touches from a fresh start and check that the distance moves the right way.